The product page image pager repeats the "find the page view whose tag equals this position" lookup in several places. It is written inline by the adapter and twice by the fragment. The copies could drift apart, for example one null-checking Items and another not. The lookup should live in one place, and callers should get null when no page holds that position.

Today DestroyItemAt scans Items with FirstOrDefault, comparing each view's Tag cast to int against the position. The fragment that loads images does the same scan twice, once for indexOfCurrentViewHolder and once for indexOfWelvalinViewHolder, using Items?. so that a null collection yields null. The adapter's own copy has no null-conditional. I want one public method on the adapter, ItemAt(position), that does Items?.FirstOrDefault(...). It returns null both when Items is null and when no view carries that tag. A welvalin index past either end is one such case. Keeping the lookup on the adapter is better than a fragment-side helper because the adapter owns Items and the Tag convention.

DestroyItemAt then calls ItemAt. Its existing null checks already cover the null result. The fragment's two lookups switch to ItemAt, and the comment there should name ItemAt instead of FirstOrDefault. The (int) cast on Tag stays as it is, so every item still needs an int tag. A test should check that ItemAt returns the matching view and returns null for positions that are not instantiated, such as the one past either end.